When pulse events are written to a SQL Server database, the event time is sent as text formatted in the machine's current culture. On servers with non-US regional settings the insert can fail or store a wrong date. Event timestamps should be stored correctly whatever the locale.

On the SQL Server path, the insert into PULSE_EVENTS builds its query by string concatenation. It appends pulseEvent.TimeStamp directly, which calls DateTime.ToString() under the current culture. Whether SQL Server reads that string correctly depends on the server's language and date settings. Day and month can be swapped, or the conversion can fail, depending on the host culture. The Oracle branch does not have this problem because TO_DATE is given an explicit format.

I'll format the timestamp with the "s" sortable pattern and CultureInfo.InvariantCulture. That gives ISO 8601 text (yyyy-MM-ddTHH:mm:ss), which SQL Server reads the same way regardless of its language setting. I'm not switching to parameterized queries here, because the surrounding code builds everything as literals with escapeSqlValue. That would be a bigger refactor.

The "s" format drops fractional seconds, so both backends now truncate to whole seconds, and I'll update the comment to say so. CultureInfo needs System.Globalization. The file probably imports it already, but that needs a look. A test should run under a non-US culture such as de-DE and check that the query contains the ISO string.